The mesh method that builds feature edges from triangles, using a normal-angle threshold, is called just `A`. At every call site, and in the tests, `mesh.A(0.8f)` says nothing about what it does, and readers have to open the method to find out. The method should have a descriptive name so that edge-building calls read clearly throughout the mesh generation code and its tests.

The method is an internal member of the mesh type. Its summary says it builds an edge wherever two triangles share a side and the dot product of their normals falls below the threshold, matching sides by corner position. Despite that, it is named `A`. Callers pass 0.8f in most places, and 0.95f for one generated mesh. Some calls are conditional: one sits behind `source.ComputeEdges`, another behind a triangle count under 100000, and others follow `MeshTools.LoadMesh` for tool and holder STL files. None of those sites read as edge computation. A plain rename to `ComputeEdges` fits the summary and matches the existing `ComputeEdges` setting on the source, so I'm not adding a wrapper or alias.

Behaviour must not change. The threshold values and the guards around the calls stay as they are. Because the method is internal, the callers should all be inside the assembly and the tests. Each `.A(` call has to be updated, including the two in the unit test. That test should still assert 12 edges of length 10 for the closed cube, and 13 after one triangle is removed. I still need to check for any other `A` members, so the rename doesn't catch an unrelated member with the same name.